The receive-dispatch loop in NetControl is hard to read because its local variable names are cryptic: pairr, thiseventsub, entryn, valn and newv. They say little about what they hold, and pairr looks like a typo. Anyone reading this code has to work out by hand which value is the dequeued packet, which is the event name, and which is the message group passed to subscribers. The variables should be renamed so their roles are obvious on a first read. Behaviour must not change at all: the same packets, the same event names and the same subscriber calls.

The loop dequeues a (ushort, byte[]) tuple from myReceiveBuffer under a lock and splits it into port and content. It then checks MClient for the port and builds the string Net_{port}_Received. If TriggeredEvents does not already hold that string, it queues a CallThreadInfo for every subscriber name in MClient[port].Item3. On myEasyPort, a packet of at least 5 bytes is decoded as a one-byte channel followed by an Int32 value starting at offset 1, and wrapped in an MGroup. On other ports, each byte becomes a Number64 inside an MGroup. The logic is fine, but names like pairr, thiseventsub, entryn, valn and newv hide it.

I plan a rename-only pass. pairr becomes received. thiseventsub becomes thisKeyword, because the string is used both as the TriggeredEvents key and as the last CallThreadInfo argument. entryn and valn become channel and value. newv becomes message in both branches. Reusing message in the two branches is fine because each declaration sits in its own scope, as newv already does today. I am deliberately not restructuring anything else. The two branches have duplicated foreach bodies that could be merged into one helper, and the unlocked Count check could be tightened, but either change would go beyond a readability pass and could alter behaviour. I want every expression, comparison and argument order left exactly as it is.

All the names are locals inside this method, so nothing outside the file should need to change. The main risk is a rename that misses a use or shadows another identifier, and a compile will catch either. A test should confirm the behaviour is unchanged: a 5-byte packet on the easy port still produces a two-element group, a 4-byte packet there is still ignored, and a three-byte packet on another port still produces three values, all under the event name Net_{port}_Received.